The collect-quest type goes by different names in different places: this wait action checks `QuestType.Collectible`, and the quest UI switches on `QuestType.Collectibles`. It should have one consistent name everywhere, so the code builds against a single enum member and collect quests are recognised the same way.

The wait action in `OnDerivedEnter` finds the quest and checks that its type is collectible. If not, it logs "[OnDerivedEnter] Tried to wait collectible quest, but quest type is not collectible." and finishes. The check compares against `QuestType.Collectible`. The quest panel's switch uses `QuestType.Collectibles`. The new reminder action also names its kind "Collect". I'm settling on `QuestType.Collect` and pointing both sites at it. An alias would keep two spellings alive, and the drift would return. The guard's logic and its log message stay as they are; only the member it compares against changes.

While in this file I'm also dropping the `Assets.Scripts.TipsManager` and `DRARITEC.Patrol.Editor` usings. They probably serve nothing here, but I still need to check that nothing in the file depends on them. Every other reference to the old names needs finding too. I also want to look at whether serialized scenarios or quest data store the type by name, because renaming a member can break saved assets that way. A test should confirm that a collect quest passes this guard and that a quest of any other type still logs and finishes.